Converting a plain scalar value to and from its IEC constant expression makes callers pass explicit false flags for array and enum every time. Callers handling simple scalar values want shorter calls that assume non-array, non-enum values, with the same results.

Today ToIECConstantExpresions takes type, value, IsArray and isEnum, and GetValueFromConstantExpressions takes type, value and isArray. Scalar callers have to spell out false for each flag, which is noisy and easy to get wrong. I plan to add overloads taking only type and value that forward to the full versions with the flags set to false. The existing signatures stay as they are, so current callers keep working. I prefer overloads to optional parameters because overloads keep the existing method signatures unchanged for code compiled against them. The empty or whitespace check still happens in the full method, so those inputs behave the same through the short form.

Other call sites, and any interface this service implements, probably need a look to see whether they should expose or use the shorter forms. A test should confirm that each short overload returns the same result as the full call with false flags, for a typical scalar type and for an empty value.